The rebuild-base popup still relies on the old event dispatcher, the old delayed-call helper, the old ads manager and the old open method. The rest of the popups are moving to the shared service layer. This popup needs to move with them so it keeps building and behaving the same. It should still open when the player's base falls and reveal "No thanks" after the configured delay. The rebuild should happen only when the rewarded ad actually finishes successfully, not merely when an ad is attempted.

Today `RebuildBasePopup` does three things through the old systems. It subscribes to `EventName.PlayerBaseFall` through `EventDispatcher`. It schedules the "No thanks" reveal with `this.LateCall` on both the single-fallen-base branch and the multi-base branch. It opens itself through `Open()`. On the rebuild button it hands `CompleteRebuildPlayerBase` to `AdsManager.Instance.TryShowRewardedAd`, and that callback carries no success flag. `ShopUI`, `RewardCoinPopup` and `RemoveAdPopupUI` are being switched to `EventsController`, `Helper.Wait` and `GameService.Instance.Ads`. `IPopup` now does the real opening work in `OpenPopup`, which raises the close-other-popups event and sets up the canvas group. So this popup should use `OpenPopup` as well, rather than a local `Open`.

I subscribe and unsubscribe `PlayerBaseFallCallback` on `EventsController.OnPlayerBaseFallEvent` in `OnEnable`/`OnDisable`, keeping the same symmetric lifetime. Both delays become `Helper.Wait(this, adNoThanksAfter, ...)`, and the delay values stay untouched. For the ad, `ShowVideoAd` passes a bool, so I guard on `ok`. On success I raise `EventsController.RaiseRebuildAllBaseEvent()` instead of calling `CompleteRebuildPlayerBase` directly, whereas the other popups act directly in their ad callbacks. I still need to check that something listens for that event and performs the rebuild. I also need to check whether `CompleteRebuildPlayerBase` is still referenced anywhere or is now dead.

The analytics call that follows stays as it is. A test should pin down four things. A successful ad raises the rebuild event, and a failed or skipped ad does not. A base fall opens the popup through `OpenPopup`, which closes other open popups. "No thanks" appears after `adNoThanksAfter` in both branches.